Several things in the main window go wrong when an action is repeated. When a second copy of the app starts, its window is asked to close, but startup keeps building the window anyway. Each completed weather update adds its stations to the stored live or preset list instead of replacing them, so old stations pile up. Reloading the favourites or main weather panel puts a new panel on the canvas and leaves the old one there. After any number of updates or reloads, only the current data and a single panel of each kind should remain.

In the startup path, the current process is looked up and GetProcessesByName is called with its name and machine name. If more than one match comes back, the code calls Close(). Nothing stops execution after that, so the rest of the setup still runs on a window that is already closing: the Documents-based base folder, and presumably the timers and controls after it. The fix is to return right after Close(). Ending the process outright would be heavier, and the comment already says that this window closes, so leaving the method early keeps the existing intent and stops the extra work.

MyWx_GoComplete copies the engine's LiveWeatherData or PresetWeatherData into this app's _Weather or _PresetWeather models by calling Add on the static wxdata or presetdata lists. Those lists are never cleared, so every completion stacks new entries on top of the earlier ones. TmrWx_Tick takes Icao from the last entry, so the newest station still tends to win, but the lists keep growing. There is a second problem. The handler is async void and runs on completion, which can land while TmrWx_Tick is reading the same list. Changing a list while something enumerates it can throw or return mixed data.

I considered calling Clear() before the loop. That fixes the growth but not the overlap, because a reader could then see an empty or half-filled list. Instead I will fill a fresh local list and assign it to wxdata or presetdata in one step once the loop finishes. A reader then holds either the old list or the complete new one, never one being filled. One edge case changes behaviour: if the engine returns no results, the stored list becomes empty instead of keeping stale data. TmrWx_Tick reads the last entry, so I still need to check that it guards against an empty list, and probably a null one at startup, before it uses Icao.

The panel reloads follow the same pattern of piling up. The favourites loader creates a new controls.favairports each time and wires GoAdd. The two main-weather loaders, one through LoadWeatherByIcao and one through LoadLiveWeather, each create a new controls.weather. The previous instance is never taken off its canvas, favairports or wx. Presumably each new one is added to Children further down, so the canvas stacks panels. The older panels also keep their event subscriptions and stay alive. Before creating each new panel, I will remove the current ctlFavAirports or ctlWeather from its canvas. On the first load the field may be null or not yet a child. I expect Remove to do nothing when the element is not in the collection, but I need to confirm the null case before relying on it. I will also check whether anything else adds these controls to the canvas.

The doc comment on MyWx_GoComplete currently says data goes to the static lists, and the comments inside the loops say entries are appended. They need to say the lists are replaced, while keeping the note that TmrWx_Tick takes Icao from the last entry. The related changes elsewhere (the preset-list rethrow, the temperature rounding, the opacity animation and the log append mode) stand on their own and need nothing from this file.

Tests should cover the following. Two completions in a row leave wxdata or presetdata holding only the second batch, in order, with the last entry's Icao matching the newest station. The same check applies to the preset path when live weather is off. A completion with no results gives an empty list that TmrWx_Tick handles without failing. Loading each panel several times leaves exactly one favourites panel and one weather panel on their canvases. Testing the single-instance exit probably needs a manual check.